The query for "every square block currently in the scene" is written out twice, once in the Host screen summary and once in the game tests, as the same filter over PlayerLoop.scene. It should live in one shared place, so both sides agree on what counts as a block and a future change cannot make them drift apart.

Host.Screen builds its "blocks:" suffix by filtering PlayerLoop.scene for objects whose GetComponent<SquareControl>() is non-null and printing each position. The tests hold their own copy of the same Where clause in a private static Blocks property. Both encode the rule "a block is anything with a SquareControl", and nothing keeps the two copies in sync.

I'll expose the query once, as a public static property on Host that returns a lazy IEnumerable<GameObject>. Screen then uses it directly, and the tests materialise it with ToArray. Keeping it lazy means each read reflects the scene at that moment, which matches what both callers do now. Returning an array from Host would fix the snapshot too early for anything that enumerates it later. Output ordering and formatting stay as they are, so the existing screen-string expectations and the Places helper in the tests should keep passing unchanged. A test only needs to confirm that Host.Blocks yields exactly the objects that carry a SquareControl.